The nested lambda cache class inside VisualTreeAssetExtensions (bound to the native "<>c" type) has no static initializer. Its class pointer, the "<>9" instance field pointer and the constructor method pointer are never resolved. Constructing it or reading its singleton therefore works with null native handles. It should bind to the native class before first use, like its sibling wrappers.

Right now LambdaCache only declares static readonly handles: NativeFieldInfoPtr_Instance, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr_CreateDefault_Internal_Object_AssetReferenceT_1_VisualTreeAsset_0. Nothing assigns them, and nothing sets Il2CppClassPointerStore<LambdaCache>.NativeClassPtr. The public constructor and any access to the cached instance therefore pass zero pointers into the runtime. The fix is a static constructor, the same pattern the neighbouring BridgeTreeHandleDebug and SIBridgeTreeHandle wrappers get. It looks up "VisualTreeAssetExtensions" in RenriNo.dll under namespace RenriNo, takes its nested "<>c" type, and runs il2cpp_runtime_class_init. Then it resolves the "<>9" field and the parameterless ".ctor" returning System.Void. A static constructor is the right place because the CLR runs it before any static member or instance constructor is touched, so there is no ordering issue.

The CreateDefault method pointer still needs a look. I need its exact native name and signature before I can resolve it here, otherwise it stays null. A test should construct LambdaCache and read its instance. It should assert that the class pointer and the resolved field and ctor pointers are non-zero.